Converting an item back to its FlatBuffers item type always yields the enum's default value, whatever the item actually is. Serialized items therefore lose their kind. Each item category should map to its matching FlatBuffers type, and categories with no counterpart should come out as Unknown.

Right now ToGameItemType ignores the item's Type and returns default(fbs.item.GameItemType). Anything round-tripped through it, or compared against it, is wrong. Meanwhile the FlatBuffers constructor reads item.Type straight into Type. The copy constructors are being filled in at the same time, so the reverse direction is the piece still missing. I'll use an explicit switch over ItemType: Clothing, Emote, Pet, Furniture, Collectible, ProfileBackground, Container, GiftPack and Set each map to the same-named GameItemType member. I won't rely on a numeric cast, because the two enums probably don't share underlying values and a cast would silently mislabel items.

Currencies and NFTs have no single matching type, so they fall through to Unknown, along with any value added later. That default arm also keeps the method total. A test should check every named case. It should also check that a currency item maps to Unknown, not to the enum's zero value.